When advance invoices come down from the server through synchronization, they are never saved locally. Only their liquidation status is recomputed, so they and their items go missing from local storage. Synchronized advance invoices should be stored with their items exactly as the server sent them, and their liquidation status should still be updated afterwards.

Right now InsertOrUpdateBySynchronization on advance invoices returns early for a null list. Otherwise it only loops over the list and calls UpdateDocumentLiquidationStatus on each invoice. Nothing actually persists the downloaded documents. The service for the other invoice kind has the same gap, and its comment even says synchronisation only recomputes liquidation status. The fix is to call InsertOrUpdateEntitiesDownloadedFromApi with the whole list before the loop. That way the invoices and their items are stored first, and the liquidation recomputation then works on the saved data. I'm reusing the existing bulk "downloaded from API" path instead of a per-item save, so server data goes in as sent and doesn't go through local save logic. The null guard stays ahead of it.

The sibling service needs the same call and a corrected comment, and I'll update both doc comments. A test should synchronize an advance invoice that has one item, read it back with GetDocumentWithItemsAsync, and assert that the single item's text survived. It should then clean up with DeleteEntityBySynchronizationFromApiAsync in a finally block.